The draft service interface promises a draft that is always present, plus the model's raw reply. The OCR server implementation already returns a nullable draft and an error message instead, so the contract and the implementation disagree. Align the interface so callers can tell "nothing drafted, here's why" apart from a real draft.

Today IDraftService.DraftAsync declares a tuple of a non-null JsonNode Draft, a Model string and a Raw string. OcrServerDrafts returns (JsonNode? draft, string model, string? error). It gives null and the server's errorMessage, or a status-code message, on failure, and a null draft when the server leaves it out. The names differ and so does the meaning of the third element. Callers going through the interface either miss the error or read it as a raw reply. I want the interface to state the real shape: nullable Draft, Model, nullable Error. The doc comment should say that an error is present when nothing was drafted. The implementation's element names change to Draft, Model and Error so the two match. The Ai using is no longer needed here.

Callers of the interface still need a look. Anything reading Raw must switch to Error, and anything assuming Draft is non-null must handle null. I am also making the implementation return node["draft"]?.DeepClone(), which detaches the draft from the parsed reply so it can be stored elsewhere. A test should pin down two cases. A failed reply gives a null Draft with the server's message in Error. A successful reply gives a detached draft, with Error null.